The local-dummy-only flag can be flipped at runtime through a public setter, and doing so fires a state-change event mid-session. The mode should stay fixed for the whole run. Separately, the comment on the default work type describes the work-type sheets wrongly and needs correcting.

Today `DataMgr.Config.IsOnlyLocalDummy` has a public setter. It returns early when the value is unchanged. Otherwise it stores the value, logs it and triggers `EventMngr.CHANGED_ONLY_USE_LOCALDUMMY_STATE`. This lets any caller switch between bundled dummy data and other data after startup, and that mode should be set once. I will drop the setter so the property is read-only and `_isOnlyLocalDummy` is set only inside `Config`. I prefer this to just ignoring writes, because any remaining assignment becomes a compile error I can find and remove. Subscribers to `CHANGED_ONLY_USE_LOCALDUMMY_STATE` probably never fire after this, so I still need to check them and the event constant for dead code. A test should show that the property keeps its initial value through a session.

In `Create`, `crntStdWorkTp` stays `WORKTP.PERFECT` and `crntDueDate` stays today's date. Only the comment above them changes. The old one said only that the sheet is hidden and type 3 reaches every lesson. The corrected one says both work-type sheets are hidden and show sheet 1 for any type except 1. It adds that type 3 (free work) keeps every lesson open on any day, while type 1 greys out categories with no work due. This is a documentation fix, with no change in behaviour.